Tapping exactly on the board's top or right edge, or a hair inside it because of floating-point rounding, throws an index-out-of-range exception in the tile lookup. Such a tap should count as off the board, so it is handled quietly like any other miss and never breaks the game.

The lookup finds the tile under a point by taking its distance from the board's lower-left corner, dividing by the tile width and height (a ninth of the board each), and truncating to an int. The existing comment already notes that a point on the top or right edge gives index 9, yet the code indexes Board.instance.BoardTiles with it anyway. Rounding can also push a point just inside the edge to 9. Either way the call throws instead of returning nothing.

I'll return null when tileX or tileY is not below 9 and index as before otherwise. Clamping to 8 would turn an edge tap into a move on the last cell, which is wrong. Returning null probably matches how callers already treat points that miss the board, but I still need to check they handle null. A test should tap at x 4.5, the right edge, and assert Engine.Exceptions stays empty.